Several weekly-challenge and social features misbehave. Around New Year the game can count a new week twice (for example on 30 December 2024 and again on 1 January 2025), so the weekly place reward gets paid twice. Sharing a run to Facebook also replaces the week's best score with the shared run's score, even when that run is lower. The weekly invite button keeps saying "connect" after logging in. Signing out of Google Play shows no notice. Achievements earned offline can be uploaded before the service has answered with its list. Each of these should behave correctly.

The week number comes from ServerTime.WeekOfYear, which today calls CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. The comment claims ISO behaviour, but that calendar call does not give it at the year's end. It gives 30 December 2024 a week of its own in the old year, and 1 January 2025 becomes week 1. A player who opens the menu on both days sees the stored week change twice, and the place reward is paid each time. ISOWeek.GetWeekOfYear puts those days into the same week 1, which matches the comment and the Monday start the challenge uses. I prefer it to hand-rolling a correction around the calendar call.

I want a test that starts on 2024-12-30 with a stored week of 52 and a leaderboard position of 1, then opens the main menu. It should assert that the coins become 25. Then it moves the clock to 2025-01-01 and opens the menu again. The log should read "Revisando semana - actual: 1; almacenada: 1", the coins should still be 25, and there should be no exceptions.

In FacebookShare, pressing share calls PublishScoreFacebook with the current run's score before publishing the feed. That overwrites /me/scores and the stored fbscore, and it resets fbscoreWeek. The week's best is already kept and posted when the run ends, so a share should only post to the feed. I'll drop the score publish from the share path. The share test then seeds fbscore at 60000 and shares a 52000 run. It checks that the feed dialog still carries the 52000 description and that /me/scores stays empty. It also checks that fbscore stays 60000. The old cleanup DELETE of /me/scores is then unnecessary.

FacebookInviteWeekly has ChangeButtonLabels, but nothing in the class calls it. Its comment even leaves that to the caller. So the button label stays on the connect caption after a login from the weekly button. I'll call it from OnEnable, alongside the caption refresh, and from RefreshLeaderboard, which is the message a login sends. The existing weekly login test should assert that FacebookGO/ButtonLabel holds SocialFacebookConnect before the click and SocialFacebookInvite after it.

For Google Play, the sign-in path sends LoadAchievements and then UploadAchievementsCompletedOffline straight away. The service answers the load later, so the upload runs against an empty list. The comment says only achievements the service lists are sent again. Because the service answers in the order asked, I'll make the upload run from its own Social.LoadAchievements callback instead of reordering messages. The tests then need one extra frame after each sign-in click before checking progress and steps. The re-sign-in check that FleaTrainer has exactly one step pins down that nothing is sent twice.

SignOut only calls PlayGamesPlatform.Instance.SignOut and gives the player no feedback. I'll have it ask MenuPrefs to show the sign-out info, and I still need to check that ActivateGPlaySignOutInfo exists there and uses the ConfirmSignOut key. The test asserts ConnectionInfo/Label reads ConfirmSignOut. The notice probably takes the profile window's place, so the test reactivates Menu/Profile_Window before pressing its achievements button again.